When a Word document contains an embedded object that packages an audio or video file (.mp3, .m4a or .mp4), the conversion drops it: the EPUB and the HTML output get no audio or video for it. Authors who embed a sound clip or a short video directly in their document lose that content. Such embedded media should come through as playable audio or video in both the EPUB and the HTML output. Making the HTML output twice into the same folder, when the media files from the first run are already there, should also work.

Today, when the working copy of the document is opened, the code marks decorative images and, unless page numbers are switched off, marks the pages. Nothing looks at embedded OLE objects. The post-processors already understand a @@@media@@@file name@@@ marker and turn it into an audio or video element, copying the file from TempSpace into a media folder. So what is missing is a step that finds embedded media and leaves that marker in the text, with the file sitting in TempSpace under the name the marker gives. I will add this step right after MarkDecorativeImages, working on the MainDocumentPart because I need to resolve the object's relationship id to its part.

Word stores a packaged file as an OLE compound file. Its data sits in a stream named with a leading character 1 followed by "Ole10Native". I will open the part with OpenMcdf (I still need to check that the project references it) and read that stream. The layout is a size, flags, a null-terminated label that holds the file name starting at offset 6, a null-terminated source path, four reserved/type bytes, a length-prefixed temporary path, and then the data after its own Int32 length. I take the label through Path.GetFileName so that no directory part leaks into TempSpace. I decide whether to use the object only by the file's extension, not by the object's ProgId. That way any object whose compound file has an Ole10Native stream and a media extension counts, and everything else is left untouched.

Many things can go wrong here: an OLE object with no id, a part that is not a compound file (an embedded workbook, for example), or a truncated stream. I will wrap the whole read in a Try, log the failure at debug level, and return Nothing so the object simply stays as it is. For a match, I write the bytes to TempSpace and replace the object's containing element, the parent of the o:OLEObject, with a Text holding the marker inside the same run. I iterate over a ToList copy because the tree changes during the loop. The marker only works because the post-processors already handle it. I will also log a verbose message, which needs an ExtractedMedia resource string. Two objects with the same file name would overwrite each other in TempSpace. I accept that for now.

One more thing needs to change. When the HTML output is made a second time into the same folder, the audio and video files from the first run are already in the media folder, and the plain File.Copy there would throw. That copy has to overwrite.

The test should build a document with an embedded mp3 that has an ID3v1 title and an embedded mp4, both packaged the way Word packages files. It should check that the EPUB's xhtml contains an audio element with the ID3 title as its aria-label and a video element, that no @@@ remains, that the embedded counts are one each, and that the zip entries exist with the right size. It should also make the HTML output twice and check that the media files and elements are there.